The map-record reader fails to build. It calls DanhSachMapNhap.DocDiaChi with a ref argument, but that helper takes its result through an out parameter. The file also imports SolbeVel.GiaoDien, which it does not need. Both should be fixed so the project compiles.

The reader reads an optional "DataAddr" column for an axis. It starts addr as cu.Addr and passes it by ref to DanhSachMapNhap.DocDiaChi. The parse helper is used elsewhere with an out parameter, as in TaoMapMoi. Because of that, the ref call does not compile. I switch it to out. I also drop the unused SolbeVel.GiaoDien import, in line with the import cleanup going on across the map files.

One edge case needs attention. With out, addr only keeps its pre-seeded cu.Addr value when no address text is given. When text is present and parses, addr takes the parsed value. When it fails to parse, we throw anyway, so a clobbered value never escapes. addrChanged still compares against cu.Addr, so a missing or blank column still reports no change. A test should pin three cases: a blank DataAddr keeps the old address, a valid hex moves it (or throws when the axis is not movable), and bad text raises the "DataAddr is invalid." error.